When saving a diet menu, a failed or empty menu post still sends the detail using the default menu id, which produces a detail tied to no real menu. The save should stop and report the server's error instead. Separately, label highlighting leaks a bold font each time it is cleared.

Right now, if the menu post fails or returns no rows, savedDietMenu stays the empty instance created earlier. Its DietMenuId is the default, and the detail is still sent with that id. That detail then points at nothing. I want to stop before the detail goes out. When dietmenuid is 0, I throw an InvalidOperationException carrying postDietMenuResponse.ErrorMessage, or a fallback Spanish message if that is null. This relies on the surrounding catch to report the error. I still need to confirm that catch exists and that it leaves the inputs alone. A test should assert that a failed post never calls the detail save.

PaintLabelColors creates a new bold Font for every highlighted label. ResetLabelColors puts back the stored original but never disposes the highlight font, so each highlight leaks a GDI object. Before swapping, I hold on to the current font. After the swap I dispose it, but only if it is not the same reference as the original font, so the original is never disposed.